In this part of the mFrmMT0214 form code, the debugger does not stop at breakpoints and stepping skips straight over the handlers and helpers: the date-field KeyDown events, the calendar popup, the combo-box events and the table/name lookups. That makes these routines very hard to troubleshoot. Several region labels are also wrong or duplicated, so the outline view points readers at the wrong method. I want every routine here to be fully steppable in the debugger, with each region named after the code it actually contains. Runtime behaviour must stay exactly as it is.

Almost every method in this partial class, from txt27発注日付From_KeyDown down to subApparentCombo, is preceded by a `#line hidden` directive. That directive tells the compiler to emit no sequence points for the lines that follow. It stays in effect until another `#line` directive appears, and the next one here is always just another `#line hidden`. So in practice the debugger treats the whole stretch of code as hidden. Breakpoints will not bind, and step-into jumps over subCalender_show, subSelectedIndexChanged, fncGetTable and the rest. That is exactly the complaint.

The fix is to delete the directive everywhere it appears in this file. I considered putting `#line default` after each method instead. That would only make sense if some code were meant to stay hidden, and nothing here needs that: these are ordinary event handlers and helpers that people need to debug. Leaving any single `#line hidden` in place would hide everything after it until the next directive, so removing them only partially would be worse than confusing. They all have to go.

While I am going through the regions, I will fix the labels that do not match their contents. The region around fncChangeTagNo is called 初期化, which says nothing about the method, so I will name it after fncChangeTagNo. The region holding subGetTenpoNM is labelled subGetStoreNM. The next region is labelled subGetTenpoNM but starts with subGetDbnriNM and appears to run through the other name lookups up to subGetTantoNM, so I will give it a range-style name covering those. The second region labelled subGetRegmfNM actually holds subGetSnameNM. Region names have no effect on compilation, so these fixes are purely for navigation.

Runtime behaviour does not change. Neither `#line` directives nor region names affect the generated IL or any logic. The guards in the KeyDown handlers stay the same: they check gudt項目Data[...].mintCopyFlag == 1 together with the Return or Tab key. The combo-box Tag parsing and the calendar open and close logic are also untouched. The only observable difference is in the debugging information: the PDB will now contain sequence points for these methods. Stack traces from exceptions in these methods may also start to show real file and line numbers where they were missing before, which is an improvement.

Other partial files of mFrmMT0214, or sibling forms built the same way, probably carry the same directive. I still need to look at them. I am keeping this change limited to this file, but if the same complaint comes up for handlers defined elsewhere, the same cleanup will be needed there. I should also check that no `#line` directive with a specific line number remains anywhere in this file, since that would throw off line mapping.

There is no real behaviour for an automated test to cover. To verify, I will build in Debug, set breakpoints in a KeyDown handler, in mclMCalenderFrom_DateSelected, in subDropDown and in fncGetTable, and confirm that each one binds and is hit when I use the form. Stepping from subCalender_close into the following helpers should enter them rather than skip them. Beyond that, a normal regression pass over the date entry, the calendar and the combo selection is enough to confirm nothing changed at runtime.